The Trade India integration has three problems. A valid lead list is rejected as an error whenever a lead's text happens to contain "Error Message" or "Exception". A date that fails to convert is reported with the wrong value: if to_date fails, the message names the already-converted from_date. Date strings whose second token is a time fall into the wrong parsing path. Leads should come through, and errors should name the value that actually failed.

In GetURL, from_date is overwritten with its converted value before to_date is converted. If the to_date conversion throws, the catch block reports from_date, which is now the reformatted start date and not the input that failed. I will keep a local holding the raw value currently being converted, set it to from_date first and to to_date just before that call, and report it in the message. In the response check, a plain Contains on "Error Message" or "Exception" rejects any body with those words, including a JSON array whose lead text mentions them. I will apply those two substring checks only when the trimmed body does not start with "[". "Error_Message" and the "[]" case stay errors as before. Dropping the checks entirely would let plain-text error bodies pass, although the later non-array check would still return them as errors.

In the date parser, values with fewer than three space-separated tokens try general DateTime parsing first. A value like "2023-01-05 10:30:00 AM" has three tokens, so it skips that path and goes to token-based parsing meant for other layouts. I will also send it to general parsing when arr[1] contains ":". This assumes the value has at least two tokens; because the check is an OR, arr[1] is only read when the length is three or more. Tests should cover four things: an array containing "Exception" in a field is accepted; a non-array "Exception" body is an error; a bad to_date reports the raw to_date; and a date-time string with an AM/PM suffix parses correctly.